The PCVR device singleton exposes its two controller appearance models as public fields spelled LeftHandModle and RightHandModle. The misspelling leaks into every caller: the input class, the camera input class, and the init singleton's private fields and setter parameters. It makes the API awkward to discover and easy to mistype, and it clashes with the correctly spelled SetLeftHandModel/SetRightHandModel setters next to it. I want the public fields and all related internal names spelled "Model" everywhere. Runtime behaviour must stay exactly as it is, and every caller must keep compiling.

Today SRPCVRDevice finds a child named "Wand" under each hand during setup and stores it in the public fields LeftHandModle and RightHandModle. It passes these to SRPCVRInit through SetLeftHandModel and SetRightHandModel before AddComponentsToSimulatorParts runs. It also returns them from the index-based lookup (1 for left, 2 for right) and zeroes their local Euler angles when the mode switch is asked to reset transforms. Outside this class, SRDevicePCVRInput reads the fields for gamepad position, ray, and controller-index lookups. SRDevicePCVRCamera copies them into its own wand-model fields with left and right deliberately swapped. SRPCVRInit keeps its own copies in _lefthandModle and _righthandModle.

There is no functional bug. The problem is a misspelled public name that has spread. Because the setters on SRPCVRInit are already spelled "Model", the public surface is inconsistent. Anyone who types the field name correctly gets a compile error.

I am doing a straight rename of the two public fields to LeftHandModel and RightHandModel, with matching renames of SRPCVRInit's private fields and setter parameters. I considered keeping the old names as obsolete forwarding properties so external code would not break. But these are plain public fields, and every caller I know of lives in this same set of files, so a forwarding shim would only keep the typo alive. Still, I should search the project, including prefabs or scripts that might touch the fields by name through reflection or serialization, before dropping the old spelling.

Serialization deserves a closer look. These are public fields on an SRSingleton, so renaming them could in principle lose serialized references. However, the setup code assigns both fields from Find("Wand") every time, so any serialized value would be overwritten anyway. The assignment still throws if a hand lacks a "Wand" child, and that behaviour should stay the same. The left/right swap in SRDevicePCVRCamera has to stay exactly as it is: _leftWandModel takes RightHandModel and _rightWandModel takes LeftHandModel, along with the existing comment explaining why. The null checks in SRDevicePCVRInput also keep their current logic. GetGamePadPosition fails unless both models exist, and GetControllerIndex returns -1 for any unmatched transform.

Beyond the rename, nothing should change, and tests should confirm that. After setup, LeftHandModel and RightHandModel should be the "Wand" children of the respective hands. The index lookup should return left for 1 and right for 2. GetGamePadPosition and GetControllerRay should report those models' positions and up vectors. GetControllerIndex should map the model transforms to 1 and 2. Building the whole project is the main check that no reference to the old spelling remains.